Under Mono, the program misbehaves in two places. When it is launched with a setup link, it can exit before the token exchange finishes, so the config is never saved and the result message never appears. And after the user accepts an update, the app stays running, which keeps the updater from replacing it. Setup links should complete reliably, and accepted updates should always let the app quit.

Right now ProcessSetupToken is async void. The protocol-URL branch calls it and then falls straight through. Nothing waits for the exchange, and no message loop is running, so the process can end while the HTTP call is still in flight or before its message box shows. My plan is to make it return a Task and install a WindowsFormsSynchronizationContext so its continuations come back to the UI thread. Then I chain a ContinueWith on the current-context scheduler that calls Application.ExitThread, and run Application.Run(). A blocking Wait would deadlock, because the continuations are posted to this same thread. The background CheckForUpdates call has a similar need: its continuation should come back to the main thread, whose later windows pump messages. So I set the context there too, before calling it.

For updates, the dialog's Application.Exit under Mono only ends the dialog's own loop, not the one of the window underneath. After saving SkippedVersion I call Environment.Exit(0). LoginForm's test path needs the same exit when UpdateApplied is true. Tests should check two things: a setup URL saves the config and shows its message before the process exits, and accepting an update terminates the process.